The blood-examination result tables (general, lipid profile, biochemical, coagulation and "other") compare each field's examination and category against enum member names that no longer agree with the names used elsewhere in the project. The same members are spelled in several ways across files, for example `AIMATA`/`Aimatos`/`AIMATOS` and `GENIKI`/`Gikiki`/`GENIKH`, so the code does not build cleanly. Every reference should use one canonical spelling. The fields shown in each category, and the numeric codes already stored in existing databases, must stay exactly as they are.

Each table-building routine in this file walks the field definitions twice, once through `rr` and once through `ee`. It casts the stored integers in `FieldExamination` and `FieldCategory` to `Program.EXAMINATIONS` and `Program.AIMATOS_CATEGORIES`, and keeps a row only when the examination is the blood examination and the category matches the section being built. That section is general, lipid profile, biochemical, coagulation or "other". The matching rows get a label, which includes the normal range in brackets when `AddFisiologikes` is on.

The problem is the names. This file writes `EXAMINATIONS.AIMATA` and `AIMATOS_CATEGORIES.GENIKI`. Another file writes `Aimatos` and `Gikiki` for what is clearly the same pair. The entry-list forms have the same split: `SMOKE_EIDOS` against `CAPNISMA_EIDOS` for the smoker category, `C24WRH_ALLO` for the 24-hour ECG "other" list, and `AKROASI_THORAKOS` for chest auscultation. The enum declarations can carry only one spelling per member, so any file that uses a different spelling fails to compile. I am settling on one spelling per member: `AIMATOS` and `GENIKH`, plus `SMOKER_CATEGORY`, `_24WRH_EKG_ALLO` and `AKROASH_THWRAKOS` in the other files. `Program` probably declares these names already. I still need to confirm that in the enum definitions before touching the callers.

I could instead keep the old spellings alive as aliases, for example a second enum member with the same value. I am not doing that. Two names for one value makes `ToString()` and the debugger show whichever name the runtime picks. It also leaves every later reader guessing which spelling is the real one. Renaming the call sites is mechanical and leaves one name per concept. The other category members this file uses, `LIPIDAIMIKO_PROFIL`, `BIOXIMIKA`, `PIKTIKOS_ELEGXOS` and `ALLES`, already appear to have a single spelling, so only the examination name and the general category change here.

The main risk is the stored data. `FieldExamination`, `FieldCategory` and `EntryType` hold the enum's integer value, and a comment in one of the entry-list forms says the stored codes must keep the same numbering as `TYPE_OF_ENTRY_LISTS`. A rename changes nothing at runtime as long as the numeric values stay put. Reordering members or changing their values while tidying the enum would silently send fields to the wrong section, or return the wrong entry list from the `EntryType=` queries. I will check that `AIMATOS` and `GENIKH` map to the same integers the old names did. The `(int)` casts on the data rows stay as they are.

Besides this file, the report code with the `ShowField` check and the smoking, 24-hour ECG and auscultation forms need the same treatment. The three database paths (OleDb, SQL Server and SQL CE) each build their own query string, so each one needs the new name. I should also search the rest of the project for any leftover old spelling, although the compiler will catch every one anyway.

A test should fill each of the five blood sections from a known set of field definitions and check the result. Each table should contain exactly the fields whose stored examination and category codes match that section, through both the `rr` and `ee` loops, with `AddFisiologikes` both on and off. A small assertion that the renamed enum members still have their expected integer values would catch the numbering risk directly.